The trail mesh builder in MnEffectTrailAni fills its vertex and UV buffers through locals named `array` and `array2`, and the UV maths is cluttered with float casts. This makes the mesh code hard to read and review. I want clear names and simpler expressions, with exactly the same vertices, UVs and triangles as today.

Once `mPosS` holds at least four points, the method builds one vertex per stored point, copying them pair by pair. Each pair gets U of 0 and 1, and V equal to the pair index divided by half the point count. It then assigns the buffers to `mMesh.vertices` and `mMesh.uv` next to the `triangles` it builds. Nothing is wrong with the output. The trouble is that `array` and `array2` don't say which buffer holds positions and which holds UVs, so I'm renaming them `vertices` and `uvs` to match the mesh properties they feed. This follows the same naming cleanup as the `num` → `distance` rename in the marker script.

For the UV expression, `(float)i / ((float)count / 2f)` carries casts that do nothing. `count / 2f` already promotes to float, and an int divided by a float is float division. The one trap is dropping the `f`: `i / (count / 2)` would be integer division and give V = 0 for every pair, so the literal has to stay `2f`. The `triangles` construction and the `Sided` branch don't change. To pin this down, a check should feed six pairs and assert that V steps through 0, 1/6 up to 5/6, as the existing comment says, and that vertices and triangle indices are the same as before.